The Hawk synthetic library (009) is being brought into the build. Its code configures parameters and sets members through the shared configuration parameter class, but it uses names the class does not define. Among them are sources like Cmd, Config, WindowsRegistry and EnvironmentVariable, parameter types like Boolean, Bool and ArrayString, requirement flags NotEmpty and NotNull, the ForceTrim option, and a length-checked setter for byte arrays. The library should compile unchanged against the common code. Each of these names should behave like the existing setting it corresponds to, so that no parameter handling changes for current callers.

Right now the configuration parameter class has a string SetMember that forwards to the full overload with SetMemberOptions.ThrowException, but it has nothing for binary data. Its enums already carry a long tail of caller-facing aliases: AppConfig, ConfigFile and QueryString map to NameValueCollection, many screen-kind names map to None, and Default, Trim, TrimToNull and others map to None in the options enum. The Hawk library names members that are not in that set, so it fails to build. One example is the reverse-lookup cache data type, which calls SetMember with ForceTrim.

I am adding aliases rather than new distinct values. Several of these enums are flag sets, and a new bit would have to be honoured by every reader, serializer and UI path that switches on them, which is a much larger and riskier change. The file already solves this problem with aliases. NotEmpty and NotNull become IsRequired. Cmd becomes CommandLine, Config and Configuration become NameValueCollection, WindowsRegistry and NodeRegistry become Registry, and EnvironmentVariable becomes Environment. Optional and AssistOptional become RegistryOptional, and ReadWriteReadOnly becomes All. The purely descriptive group and mode names become None. In ParameterType, the boolean-like names and Percentage become Integer32 and ArrayString becomes MultipleString. This means the Hawk parameters take the container's existing sources and storage. ForceTrim joins the other trimming names at None, so per the existing comment it gets the default trimming behaviour.

For binary data I am adding a separate SetMember(ref byte[], byte[], int, string). It throws ArgumentException, with the property name as ParamName and an invariant-culture message, when the input is longer than maxLength bytes. A null input is accepted and stored as null, and an input exactly maxLength long passes because the check is a strict greater-than. It deliberately has no options parameter, because trimming has no meaning for bytes. I probably need to confirm that CultureInfo is already imported in the file.

There are edge cases with the aliases. Because they share values, Enum.ToString and Enum.GetName may report a different name than the one written, so anything that persists enums by name needs a look. Combining a None-valued alias with a real flag adds nothing, which is intended. Treating Boolean as Integer32 means booleans are stored as 0/1 integers, including ones read from the registry. Binary now needs a trailing comma before the new members.

Tests should pin down several things. The byte overload should accept null, accept length equal to maxLength, and throw ArgumentException with the given ParamName at maxLength plus one. Each new alias should equal its target value. A string set with ForceTrim should behave the same as one set with Default. The Hawk library should then compile against these members without edits.